The order-import code that talks to Subiekt is full of bare numbers: product type 8 decides whether a line is split as a bundle, type 2 decides whether a symbol is a service, and address types 1, 2 and 11 and contractor kind 0 are written when contractors and their addresses are created. Nobody can tell what these numbers mean without the Subiekt schema at hand, and the comments next to them don't fully agree with what they encode. The numbers should be replaced with the library's named values, with no change in behaviour.

Today the code compares and assigns raw integers against Subiekt data. The bundle-splitting condition checks rodzajTowaru == 8. The service check in the default branch compares the result of subiekt_api.sys.znajdzRodzajTowaru with 2. The contractor routine looks up and creates addresses with types 2 and 11, and for a new contractor it also creates type 1. It sets Kh_Rodzaj to 0. Each of these is a fact about the Subiekt schema, written inline with no name.

The problem is readability, and the risk that comes with it. The same number 2 means "service" in one place and "invoice address" a few lines later. Someone editing either spot can easily mix them up. The comments make it worse. Type 2 is labelled "Adres główny" and 11 is labelled "Adres magazynowa", and neither label says plainly what the value is. The subiekt_api library already seems to expose enumerations for these concepts: RodzajTowaru with Komplet and Usluga, and Erp.TypAdresu with Podstawowy, Faktury and Dostawy, plus Erp.TypKontr with Kontrahent. So the intent can be spelled out without adding anything new.

I'll use those existing enums at every site and cast to int where needed. rodzajTowaru, the return of znajdzRodzajTowaru, the type parameter of znajdzAdresGl, Adr_TypAdresu and Kh_Rodzaj all seem to be plain integers. I could add local constants in this class instead, but that would create a second source of truth next to the library's own. I could also change the API signatures to take the enum types, but that reaches into other code, and I want this change confined to this file. I'm leaving the surrounding logic alone on purpose, including the long bundle condition. This is only a naming change. I'll also leave the comments as they are for now, although they could later be aligned with the enum names.

The main thing to get right is that each enum member has exactly the number it replaces. Komplet must be 8, Usluga 2, Faktury 2, Dostawy 11, Podstawowy 1 and Kontrahent 0. Before relying on them I still need to open the definitions and confirm this, because a single wrong member would silently change which lines are split, which symbols count as services, or which address rows get written. The existing-contractor path checks Faktury and Dostawy before adding missing addresses. The new-contractor path writes Podstawowy, Faktury and Dostawy. Both paths have to use the same members, or an existing contractor could get duplicate or mismatched address rows.

Nothing else in the project has to change, as long as the enums are already public in subiekt_api and the casts compile. Other files may still use the bare numbers. A search for those literals around znajdzRodzajTowaru, znajdzAdresGl and Adr_TypAdresu would show whether they should get the same treatment later.

Tests should pin down that behaviour is unchanged. A line of product type 8 with a known towarId, which passes CheckWyjatkiWykluczenia, still gets CzyKomplet set. A symbol of type 2 is still reported as a service, and other types are not. Creating a new contractor still writes Kh_Rodzaj 0 and three addresses with types 1, 2 and 11. An existing contractor missing its type 2 or type 11 address gets that address added, and one that has both gets nothing new. Asserting against the raw numbers in these tests, rather than the enum members, is what guards against a wrong enum value.